Several test classes each carry their own private copy of the same helper that captures console output (where Debug.Log writes) while an action runs. The copies should collapse into a single shared helper on the common test facade, so that log-asserting tests all use one implementation and future tests can reuse it.

Today the mining/harvest test class and the combat test class each define an identical private static Logged(Action). It saves Console.Out, swaps in a synchronized StringWriter, runs the action, restores the previous writer in a finally block and returns the captured text. The duplication is the problem. If the capture behaviour ever changes, every copy has to be updated, and any new test class wanting log assertions would copy it again. The Game static class already holds shared helpers like WaitFor and Click, so it is the natural home. Making Logged public there, unchanged, keeps behaviour identical. That includes the finally-based restore, which matters when an assertion inside the action throws.

The callers switch to Game.Logged. Their now-unused using directives, such as System.IO, drop out. Game's file needs System.IO for TextWriter and StringWriter, which probably still needs a look. The combat file also loses its websocket and serialization usings. That fits the wingman helper living in its own file, where its Fire now takes a shot count. The existing log-asserting tests act as the regression check: they should pass unchanged against the shared helper.